The search condition form in the Administrator no longer builds against the current data, network and dialog libraries, so search and cost conditions for utilities and logical topologies cannot be edited. It still assigns a "Logical" condition type that no longer exists, uses an error icon and a line feature class type under names the libraries have dropped, has a comparer reference that no longer resolves, and passes the class-ID lookup to the skeleton builders the wrong way. The form should compile again and behave as before: the same dialogs, feature lists and generated skeletons.

Today the form does several things the current libraries no longer accept. When the topology is logical, it sets the wrapped condition's Type to NetworkSearchCondition.ConditionType.Logical and then rewrites a "select 1 from dual" statement to "1". Its error dialogs use TaskDialogIcons.Xcross. The list of selectable features is built from the dictionary's line and attribute feature classes, asked for as FeatureClassType.Line. The class-ID tree is built with Comparers.Int64Comparer.Instance, and the skeleton builders on ElementFinder and LogicalTracing get featureIDAndClassID by ref.

Each of these is a compile error against the current API. The condition type enum probably has only node and edge kinds now, so there is nothing "logical" to assign. The icon member is probably called Error, the line type LineString, and the skeleton builders probably take the lookup as an out parameter. A related form's linear-feature filter uses FeatureClassType.LineString, which supports that rename. The bare Comparers name is probably ambiguous or no longer in scope from this namespace, so I write it in full as Autodesk.Map.IM.Collections.Generic.Comparers.Int64Comparer.

For the condition type, I could try to map "logical" onto node or edge, but I have no rule for which one is right, and the condition already carries its own type. So I drop the assignment, keep the type as the condition has it, and leave a short comment saying why. The SQL rewrite from "select 1 from dual" to "1" stays inside the logical-topology branch, unchanged.

Switching from ref to out changes the contract: the builders must now assign featureIDAndClassID themselves, and whatever value the variable held before the call no longer reaches them. I need to check that nothing before those calls puts entries into the lookup and expects them to survive. As far as I can tell it is only declared for these calls, but the code above the branch needs a look. After the calls, the variable is assigned on every path that goes through a skeleton builder. The early returns for the "only one type" and "only point or line" checks return null before any builder runs, so they stay as they are.

The icon rename is mechanical at each dialog: the invalid settings message, the invalid search condition message, and the two utility-type messages. The text and buttons do not change. For the feature list, the order by caption and the concatenation with attribute classes stay as they are; only the enum member changes. It is worth confirming that LineString covers the same classes Line did, and not also polygons, in case the enum now splits them differently. Other forms in the Administrator appear to need the same renames, such as the flow default and the using aliases, but those are separate edits.

A test should open the form on a logical topology and on a utility. It should check that the condition's Type is left untouched, that "select 1 from dual" still becomes "1", and that the feature checklist lists line and attribute classes sorted by caption. Checking one geometry class plus child classes should produce a cost or stop skeleton, depending on IsCost, with a filled ID-to-class lookup. Mixing types should still show the error dialogs and return null.